In the LevelUpDialog constructor, the player singleton is held in a local variable called just `b`. That single letter is then used throughout the reward-row logic for slot dollars, the max-bet limit and the unlocked upgrade. It makes the constructor harder to read and review, because a reader has to scroll back to find out what `b` is. I want the local to have a descriptive name so the reward lookups read clearly. The dialog's behaviour, layout and text must stay exactly as they are today. This is a readability cleanup only.

The constructor of LevelUpDialog starts by grabbing PLayer.Instance into a local named `b`. Everything after that works through `b`. It checks SlotDollarsForRank(GetRank()) and adds a row only when the result is greater than zero. It does the same for openMaxbetForRank(GetRank()). Finally it calls GetopenUpgradesFoRank(GetRank()) and skips the upgrade row when that returns null. Each row places a SlotMachineText and a SlotMachinePlane, then bumps `i` so the next row sits `space` lower.

The problem is only the name. `b` says nothing, and expressions like b.SlotDollarsForRank(b.GetRank()) read poorly. Someone scanning the reward logic has to jump back to the first line to learn that `b` is the player. I'll rename it to `player` everywhere it appears in this constructor.

I also considered a more ambitious cleanup. I could cache b.GetRank() once in a local, since it is called several times. I could also store each reward value so SlotDollarsForRank and openMaxbetForRank aren't each called twice. That would tidy things further, but it changes how often those methods are called. I haven't verified that GetRank or the ForRank lookups are side-effect free, so that belongs in a separate, deliberate change. The same goes for the odd method names like GetopenUpgradesFoRank and the class name PLayer. Renaming those touches other files and callers, and I want this change confined to one local in one constructor. The duplicated SDIm and text locals inside each block are a smell too, but they are scoped per block and unrelated to the complaint.

Edge cases are few for a pure rename. I need `player` not to shadow or collide with any field or property already visible in LevelUpDialog or its base SlotMachinePlane. If the base class exposes a member named `player`, the local would silently shadow it, so that's worth a quick check. Every occurrence of `b.` in the constructor must be replaced, including the ones in the upgrade lookup. A missed one would fail to compile, so the compiler will catch any I miss rather than letting behaviour drift.

Nothing else in the project should need to change. The variable is local to the constructor and the constructor signature stays the same. The existing comments about positive rewards and a null upgrade still describe the code accurately after the rename.

For testing, there's no new behaviour to pin down. What matters is that nothing moved. Opening the dialog at a rank that grants slot dollars, a raised bet limit and an upgrade should still show all three rows in the same order and positions, with the same "Gained " and "Bet limit raised to " text. A rank where a reward is zero or the upgrade is null should still omit that row and shift the later rows up. A successful build plus that manual or snapshot check is enough.